Three problems on ribbon screens. The Insert Image button shows only its picture, with no caption, while every other toolbar button shows its text. When a user saves their own ribbon layout, the first button they pick under Options, Reports or Masters gets the wrong shortcut key. The keys start one place too far along, so the first Options button does not take Ctrl+5. Finally, the Set For All Users choice in the ribbon layout window is ignored, so a layout cannot be saved as a default for chosen roles. Grid layouts need to honour that choice too.

The upload-image button in the designer code has its images, name and Ctrl+I shortcut, but no Text. On a list screen's toolbar it is the only button with no caption. Setting its Text to "Insert Image" fixes that. A test can check that Info, Insert Image, Remarks and Close all appear among the ribbon's button texts when IsUploadImage is on.

The numbering bug comes from how a saved layout is read. When IsDefaultLayout is false, the Options, Reports and Masters builders select rows by RibbonTab and Selected='True' only. The layout table probably also holds a row for the tab itself with an empty RibbonButton, and once the tab is ticked that row matches too. The code then treats it as a button, so every real button's index, and with it its shortcut, moves up by one. For Reports the sort is on RibbonButton, so the empty row likely sorts first, which shows the shift plainly. I will add "RibbonButton <> ''" to all three filters. I could skip the empty row inside the loop instead, but that spreads the fix into each loop. Filtering at the select keeps drFind.Length equal to the real button count.

The Options comment warns that this filter must match the one in CreateRibbonTabs, or a tab could exist with no group for the user's buttons. I need to check whether CreateRibbonTabs keeps the broader filter. If it does, a layout with only the tab row ticked would create the tab, and now drFind would come back empty. I have to look at what the empty branch does in that case, presumably fall back to the default buttons, and make sure the tab does not end up empty. The comment should then describe the new reason for the filter. A test should save a layout with one Options item ticked (Print Transaction), reopen the screen, and check two things: the last Options button shows "Ctrl+5", and pressing Ctrl+5 opens the form.

For saving as a default, BaseSetRibbonLayout calls wsSetRibbonLayout with only the XML, form name and kind. I will pass objAddTab.SetAsDefault and objAddTab.strFilterRole on both calls, for Ribbon and for UserDefinedForm, so the user-defined form choice follows the same roles. This needs the wider wsSetRibbonLayout signature on the service side. Every other caller has to pass false and "" to keep the per-user behaviour, including the existing restore test. The grid's SaveLayout gets the same idea: an overload with IsDefault and Roles, which SetGridLayout calls with the layout window's choices. The old three-argument form keeps saving for the current user only.